The paged GetAsync methods in the generated services use unclear local names such as _tmpQuery and _Itmp, and these names differ from service to service. They make the code harder to read and review. The locals should get plain, consistent names that say what each one holds, and behaviour must stay exactly the same.

In this service's GetAsync, the repository query built with GetAsync(x => true, cancellationToken) is held in _tmpQuery. Count() runs on it to get the total. When pageSize is -1 the whole query is materialised with PageSize set to the total. Otherwise it is ordered by AfAValuesID, the page is taken with Skip(pageSize * pageIndex) and Take(pageSize), and the result is stored in _Itmp. The underscore prefix reads like a field, and "tmp" says nothing about the value. I'm renaming them to query and items, the names the sibling services are being brought to as well, so every generated service reads the same way.

This is a rename only. The query, the ordering, the paging arithmetic, the -1 branch and the response fields all stay as they are. I'm not reworking the synchronous Count() or any of the paging logic here, because that would mix a behaviour change into a readability cleanup. The existing paging tests should pass unchanged. They should still pin down the TotalCount, the page contents for a given pageIndex, and the fetch-all branch.